Callers in ZaiFw2BumonLogic have no way to get the headcount and floor-area figures (M_ZaiBumonNinzuMenseki) for a chosen set of departments. The figures are only entered on bottom-level departments (department level "0"), so a parent department has no rows of its own, and reports that allocate common costs by headcount or area get nothing for it. Given an array of department internal IDs, it should return each department's figures per setting category and month. A parent department should get the sums of its bottom-level descendants under its own ID. Departments that are unknown or listed more than once should produce no extra rows.

ZaiFw2BumonLogic already has the pieces I need. I can load every headcount/area row for the client through ZaiBumonNinzuMensekiDac.SelectInfo, keyed by JimushoID and the client's NaibuID. I can load the department master through CmmZaiKomonsakiBumonInfoDac. GetChildBumon returns a department's descendants filtered by level, and IsUnder walks the parent chain. What is missing is a lookup that goes from a list of department IDs to headcount/area rows. The data model makes this more than a filter: values exist only on level "0" departments, so a parent department can only show figures that are derived from its children.

I load the headcount table and the department master once, then walk the requested IDs. A list of the IDs already handled lets me skip an ID that appears twice, so its rows are not duplicated. I look up each ID in the master. If it is missing, I skip it. If its BumonLevel is "0", I import its own rows, ordered by SetteiKbn. If not, I ask GetChildBumon for its level "0" descendants and add their rows into one row per SetteiKbn under the parent's ID. I copy JimushoID and NaibuID from the source rows, and BumonLevel and KyotsuhiBumon from the parent's master row, so the summed row describes the parent and not whichever child came first.

I add up the months Tsuki1 through Tsuki13 column by column. A null in a child leaves the sum alone. The first non-null value seeds the sum. Later values are added as integers. This way a parent whose children never filled in a month still shows null there, not zero, which keeps the difference between "entered zero" and "not entered". I could have gone through IsUnder over the whole master myself, but GetChildBumon already expresses "descendants at level 0", and reusing it keeps the tree walk in one place. I am probably relying on it to handle cycles the way IsUnder does, and that still needs a look.

The result table is built with EnforceConstraints off. The summed rows are created by hand, and the same department could otherwise collide with a key defined on the typed dataset. A null array returns an empty result straight away. I build the SetteiKbn filter string by escaping single quotes, because Select takes an expression rather than parameters. The IDs are integers, so they go into the filter directly. One cost to accept is that both tables are loaded before the null check; that is harmless. Also, summing with CInt assumes the month columns hold integer values, which I should confirm against the typed dataset's schema.

Nothing else in this file has to change. Whichever caller needs the figures, probably a cost-allocation or report screen, will call this with the selected department IDs. I have not checked whether something elsewhere already computes parent sums in its own way; that needs a look before I wire in callers.

A test should cover four cases. First, a bottom-level department returns exactly its own rows. Second, a parent with two level "0" children gets one row per setting category, with months summed and a month left null when every child is null there. Third, a mixed case where one child has a value and another has null gives that value. Fourth, duplicate IDs, unknown IDs and a null array produce no extra rows. The test should also check that BumonLevel and KyotsuhiBumon on a summed row come from the parent.